Tests that open the main window through the shared helper get a form that has not gone through program start-up, so each test has to remember to run start-up itself. Opening the window in tests should behave like a real application start.

Right now MainWindowTests.Show only creates a new frmMain, stores it in Program.MainForm and shows it. Anything that depends on start-up, such as restoring the saved window bounds, never happens. So callers patch it up themselves. SettingsAndLicenceTests calls Program.StartUp directly after Show. The restart test in this file builds its own frmMain and invokes StartUp through reflection with BindingFlags.NonPublic. Because the other test calls StartUp directly, it is probably reachable from the tests without reflection. The reflection call is fragile and easy to get out of step with the helper.

I'll have Show call Program.StartUp with an empty argument array after assigning MainForm and before showing the form. That way start-up settings are applied first, the same way the restart test runs them. The restart test then becomes a plain Show inside a using block, still asserting that window.Bounds equals the saved place. I also drop the now-redundant StartUp call in SettingsAndLicenceTests so start-up does not run twice. Any other caller of Show that sets its own state before start-up still needs a look.